In the colour-mixing step, the second and third mixes never turn off the collider of the bowl that was just used. Instead they disable the first bowl's collider again. The used bowl stays clickable after it has been processed. Each mix should disable the collider of the bowl it just consumed, so that only the next bowl in the sequence can be interacted with.

When the machine finishes a mix, ColorMixing stops mach_s and re-enables the collider and Drag on the material's first child. It is also supposed to lock the bowl that was just used. Every completion branch disables `bowl`'s BoxCollider, though. The first mix is correct, but the branch that slides bowl2 away and brings in bowl3 leaves bowl2's collider on. The branch that moves bowl3 out and bowl4 in leaves bowl3 clickable. This looks like a copy-paste slip: each branch already tweens the correct bowl, so the fix is to disable the collider of that same bowl, bowl2 and bowl3 respectively. I won't reorder the branches or index bowls generically, because the minimal correction matches the existing structure.

The test should walk all three mixes over an array of bowl, bowl2, bowl3 and bowl4. Before each play it should assert that the current bowl's collider is enabled. After the wait it should assert that the collider is disabled, that the next bowl is active, and that bottlcount and machcount equal the step number. This replaces the old single-step check that skipped ahead by setting machcount to 3.